The helper on ElementModel that turns an attribute value into a whole number is named `i`. The slicer, timeline, pivot and table-style readers call it in many places, and at each call site the name says nothing about what it does. Other members of the same type have the same problem, `a` and `b` among them. Readers of this code have to open the helper to learn that `i` returns a whole number, and that it yields 0 for a missing or non-numeric value. I want these helpers to have descriptive names that state their purpose, so the reading code can be understood on its own. Behaviour must not change.

ElementModel holds either a number (`c`) or a text (`d`). Its static helper `i` returns the value as an int. Per its doc comment, that is the number itself, or the text read as a whole number, with 0 for no value or for text that is not a whole number. Beside it, `a` returns the underlying object and `b` formats a long as invariant text. The single-letter names tell a reader nothing. In this slicer-cache mapping file, code like `Level = item.Level == null ? 1 : ElementModel.i(item.Level)` reads as noise.

I'm renaming `i` to `ToInt`, which matches the existing `FromInt` factory. I'm also renaming `a` to `GetValue` and `b` to `ToInvariantText`, following what their doc comments say. The bodies stay as they are.

I considered adding well-named wrappers and keeping the old members so callers could move over gradually. That leaves two names for one thing, so a straight rename with every call site updated is better. In this file the call sites are the slicer's Level and Id, the table source's SheetId, the tabular SortState's SourceColumnIndex, each sort item's ItemIndex, and the table filter's TableIndex and ColumnId. I keep the explicit null guards with their defaults of 1, 0 and -1 exactly as they are. `ToInt` would return 0 for null, and that is the wrong default for the -1 and 1 cases. SourceColumnIndex has no guard today, and I leave it that way.

Other callers must change at the same time or the build breaks. These include the pivot-item and slicer-filter readers, the timeline reader that goes through `AutoIo.ElementModel`, and the table-style crosstab lookups on `DxfId`. Callers of `a` and `b` still need a search across the project. I'm also tidying similar opaque names in the chart colors part schema builder, such as `WithTypeName`, `WithPattern`, `WithRoutes`, `Route` and `Converters`, all without changing behaviour.

Because this is purely a rename, the compiler catches any missed reference. A test should pin down that `ToInt` still returns 0 for null, the numeric value when one is held, and the parsed or 0 result for text. A slicer-cache round trip should show that missing Level, Id, TabId, Index, TableId and Column attributes still default to 1, 0, -1, -1, -1 and -1.